Only the first TestCaseKernel instance ever created gets working engines. Every later instance has all engine flags false, so LoadTests skips every engine type and finds no tests. Every instance should use the engines the first one detected, so tests load no matter which instance is used.

Right now the constructor probes the engines only while the static initializationCount is zero. The engine fields (dotNetKernel, scriptKernel, labViewKernel, hiveKernel, ctsKernel) and the Kernels flags, though, are instance fields. So the first instance fills its own copies, and every later instance keeps null engines and all-false flags. LoadTests checks a flag before touching its engine, so on those later instances it quietly skips everything. The guard is probably there so the engines are built once, so I don't want to re-probe per instance. Making the engine fields and Kernels static means the single probe result is shared by all instances, and the guard still does its job. I'll also update the constructor comment to say this.

Edge cases: initializationCount and the new statics have no locking, so two instances built at the same moment could race. It's worth checking whether instances are ever created from several threads. Also, anything that disposes or resets an engine through one instance now affects every instance, so any teardown code and any decrement of initializationCount need a look. A test should create two instances in a row and confirm the second one's LoadTests finds the same tests as the first.